The document-save checks on the CLEVEBOLL class raise user messages and group rows through an event-args type and a group-by helper whose names (SOLNONEX…) are unclear and do not line up with the framework's standard ones. As a result the checks for serial numbers, production processing rows, third-party processing and CA warnings probably cannot be built or cannot reach the UI properly. These checks should use the framework's standard event arguments and group-by helper, with the same messages, same translation IDs and same yes/no behaviour. Otherwise the save validations cannot block or warn the user reliably.

Right now every validation in this part of CLEVEBOLL tells the user something by building a SOLNONEXEventArgs and passing it to Me.ThrowRemoteEvent. That covers the 'MATR_FITTIZIA' placeholder serial, the quantity mismatches between lines and serial detail, the production unload rows, the zero centre code, the "U" centres with nonzero times, the third-party warehouse checks and the 'Sblocca castelletti' CA warning. The grouping steps for third-party processing call oGroup.SOLNONEXGroupBy. These names are unclear, and the rest of the framework probably works with NTSEventArgs and NTSGroupBy. So I will point every use at the standard names.

This is more than renaming. Two places depend on a round trip. The 'MSG_NOYES' question about serials that are not in the customer's installed base, and the CA question, both read oMsgRequest.RetValue after ThrowRemoteEvent and return False on "NO". That only works if the object passed is the type the UI layer knows how to answer. I could add a thin SOLNONEX wrapper that derives from the standard type, and I am choosing not to. A second type is another thing that has to stay in step with the framework, and it leaves the unclear name in place. Using NTSEventArgs directly keeps the two-argument constructor as it is now: a message-type string ("", "MSG_NOYES") and the text from oApp.Tr. It also keeps the RetValue check.

The declarations need the same care as the constructor calls. oMsgRequest is declared As SOLNONEXEventArgs = Nothing before it is assigned, and that declared type has to change as well. The group-by calls keep their argument order: source table, destination table, field expression, filter, group-by columns. The terzista check still relies on "First(lce_riga) AS riga, Count(lce_riga) AS NumDuplicati" producing a NumDuplicati column for the "NumDuplicati > 1" select. The warehouse check still relies on grouping by xx_magterz. Message texts and Tr IDs stay exactly as they are, so translations are not touched.

CLEVEBOLL is a partial class spread over several files, and the other parts use the same pattern. The inspection-record checks, the TC reservation aggregation, the sold/returned corrispettivo check, the document duplication prompts with MSG_INFO and MSG_YESNO, the VAT grouping and the timestamp conflict messages all need the same switch. Where a local variable is itself named SOLNONEXEvent, I will rename it to NTSEvent so it does not look like the old type. I still need to search the project for any remaining SOLNONEX references. Some may sit in partial files I haven't changed yet, or in handlers that inspect the event type.

There are some edge cases in how these checks already behave. In the MSG_YESNO duplication prompt, any answer other than "YES" keeps the current header. In the MSG_NOYES prompts, only "NO" stops the save. Those comparisons read RetValue and must keep working unchanged. The collaudi notice raises an event and then returns True, so the save continues, and that should stay as it is.

For testing, the first check is simply that the project builds with no SOLNONEX symbols left. After that, the tests should confirm:
- a serial 'MATR_FITTIZIA' blocks the save with its message;
- when not in silent mode, a line quantity of 5 with serials totalling 6 is refused, and serials totalling 3 pass;
- answering "NO" to the installed-base question and to the CA question returns False;
- two processing rows on one load row for a terzista raise the duplicate message naming that load row;
- a centre whose warehouse has tb_flclavo other than " " or "C" reports the first processing row that uses it.